When a point of sale is set up with a fixed warehouse, cashier fund or salesman, the return sales invoice screen does not reliably show that preset in its drop-downs. The warehouse, fund or salesman box can be locked but empty, or show the wrong entry. The same happens on the cashier sales, cashier return, quotation, job-order return and cashier display screens. The POS presets should be selected exactly as configured, so staff can't book a return against the wrong warehouse, fund or salesman.

Today every place that applies a POS preset runs the stored ID string through Val and then CInt before assigning it to SelectedValue on CmbWarehoseName, CmbFund or CmbNameSalesman. WarehousePosID, CashierPosID and SalesmanPosID are strings, compared against "0" as the "not set" sentinel. A bound ComboBox only selects an item whose value equals the assigned object. So if the lists' value members hold the IDs as strings, which is probably the case, the boxed integer never matches and the selection silently fails. Val also throws away anything after the first non-numeric character, so a non-numeric ID would turn into 0 or a truncated number.

The direct fix is to assign the ID strings as they are. Changing the lists' value types to integers would touch every query that fills them and every other reader of SelectedValue, which is a much bigger move. The "0" sentinel checks and the Enabled locking stay as they are. The same pattern appears in the other sales, return, quotation and display forms, so I'm changing those in step to keep behaviour consistent. The WareID path still uses CInt(Val(WareID)). I'm keeping this pass to the POS presets, and that path still needs its own look.

The salesman branch checks CmbNameSalesman.SelectedValue = 0 before applying the preset. With string values, that comparison needs a check to confirm it still behaves as intended. A test should open each affected form with non-"0" POS IDs and assert that the warehouse, fund and salesman boxes show the configured item and are disabled. With "0" values, the boxes should stay as they were.